The address history list and its detail form key rows on address_history_id. The address history record is identified by address_id, so choosing an entry in the list probably does not open or load the right record. The list and the detail form should both key on address_id.

Today address_historyList sets strKeyName to "address_history_id". It builds its query as "select address_history_id,address_history.* from address_history" filtered by site_id and co_id, and it passes strKeyName to LoadListView as the key column. The detail form address_history uses the same key name. Its KeyValue setter stores the value and creates a fresh clsaddress_history, then calls GetRecord without ever giving the object the key. So even with the right id, the record loaded has nothing to select on. The address_history entity is probably keyed by address_id, so the key name is wrong in both places.

I will set strKeyName to "address_id" in both forms and select address_id as the first column, so LoadListView picks up the right key. In the detail setter I will assign address_id before calling GetRecord. Only the key column changes; the site and company filter stays as it is, and the comment beside it requires the count query below to use the same filter. It also needs a look whether that count query, or any other code that uses strKeyName or address_history_id, needs the same rename. A test should open a list entry and check that the form shows that address's fields.